The battle preview request handlers in the presentation layer name their callback parameter `obj`. That name says nothing about what arrives. In the regular and restore paths, the Completed and Dismissed handlers each receive a request async operation and log its ticket number, and the dismiss comment for the regular path refers to the parameter by that vague name. I'd like the parameter names in these handlers to say what the value is, matching the ongoing cleanup of unclear local names elsewhere in the presentation code. The goal is easier reading and reviewing, with no change in behaviour.

There are four event handlers here: RequestAsyncOperation_Completed, RequestAsyncOperation_Dismissed, RequestRestoreAsyncOperation_Completed and RequestRestoreAsyncOperation_Dismissed. Each takes a RequestAsyncOperation named `obj`. Each casts it with `as` to BattlePreviewRequestAsyncOperation, either to log TicketNumber or, in the restore handlers, to work with the typed operation. The name `obj` reads like a leftover default. It hides the fact that the argument is the very operation raising the event. That matters because the regular-path handlers mostly ignore the parameter and act on the `requestAsyncOperation` field instead. The comment in the Dismissed handler even warns that it pools the field rather than the argument.

My fix is to rename `obj` to `operation` in all four signatures and every use. I'll also update the comment so it refers to `operation`, which keeps the warning accurate. I'm choosing `operation` rather than `asyncOperation` because the restore handlers already declare a local called `asyncOperation` for the cast result. Reusing that name for the parameter would clash. I'm not converting the casts to pattern matching, and I'm not making the regular handlers use the argument instead of the field. Either of those would change behaviour, and the other cleanups in this pass, like `num` becoming `tileFeedbackIndex`, `labelCount` and `wheelCount`, are pure renames too.

Edge cases stay exactly as they are. The `as` casts still produce null if some other RequestAsyncOperation subtype arrives, and the ticket-number log would then throw, just as it does now. The regular Dismissed handler still enqueues `requestAsyncOperation` and clears it, whatever operation was dismissed. Parameter names in C# handlers aren't part of the delegate's identity, so the subscription sites need no edits. Still, I should check that nothing calls these private methods with named arguments, which would break on the rename. That's probably not the case, but it needs a look.

For tests, behaviour should be identical. The useful check is that the project compiles, and that completing and dismissing a battle preview request, both regular and restore, still logs the same ticket-number messages. The pooled queues, freeRequestBattlePreviews and freeRequestRestoreBattlePreviews, should also still receive the dismissed operations as before.